The turn report export writes the wrong data into the spreadsheet. The material name, opening quantity, received quantity, issued quantity and closing quantity columns come from fields that do not match the grid the user sees. Exported rows should carry the same values as the on-screen report.

The export loop fills columns 2, 4, 6, 7 and 8 of each row from grid cells keyed WZMC, IS_ZEROSTOCK, STOCK_INITIAL, BQXH and SJKC. The turn report grid is probably bound to MATERIALNAME, QCSL, BQSRSL, BQFCSL and QMSL; the test already reads QMSL from gd_TurnReport. So the sheet either gets the wrong figures or, as the comment warns, the lookup throws and the export stops at that row. I'll point those five cells at the grid's real column keys. SPEC and UNITS in columns 3 and 5 I leave unchanged.

The existing test only checks that the code appears in row 4, column 1. That passes even when every other column is wrong. I'll keep a handle on the written sheet and assert row 4 across columns 2, 4, 6, 7 and 8 against the known fixture: 螺栓, 5, 10, 4, 11. The closing quantity 11 matches the QMSL value the grid shows, so grid and sheet are pinned to agree.